The camera FOV speed adjustment stores its lerped field-of-view value in a throwaway local and only then assigns it to the camera. I want the FOV update written as one direct assignment so the per-frame code is shorter and easier to read. The camera's behaviour must not change.

The update computes a target FOV. It clamps the speed above speedForDefaultFOV into the range of computationDenominator, scales that against the span between defaultFOV and maxFOV, and adds the result to defaultFOV. It then lerps from camera.fov toward that target by smoothForFOVchange times MyTime.DeltaTime. That result goes into actualFOVadjustment, and the next statement copies it into camera.fov. The local is used nowhere else, so it only adds lines. Assigning the Mathf.Lerp result straight to camera.fov gives the same value and keeps the same per-frame smoothing.

I could go further and rename speedRelativeToIntiFOV, or fold newFOV inline as well. I am leaving them alone. They name real steps of the calculation and help when reading it, while the removed local added nothing. The camera.fov property is untouched, and the other file changes are separate. A test should check that for fixed speed and delta-time inputs the camera's FOV after each update is the same as before.